When loading an asset's details fails, or when the offline restore fails, the window swallows the error silently. The item can stay stuck in a loading state, and the OK button may stay disabled. Failures should be visible to the user, and the window should return to a usable state so they can retry or carry on.

Today the per-asset load block ends in a bare catch with an empty body. If anything throws, the entry in List for that assetid keeps its LoadingConsistency and LoadingPath flags as they were, probably still showing as loading. The line that sets OKButton.IsEnabled = true sits inside the try, so on failure the button stays disabled and nothing explains why. The restore handler around restoreOffline.Execute likewise catches ApplicationException, NullReferenceException, InvalidOperationException and AggregateException, and each body is empty.

For the load path, I plan to catch System.Exception. I will find the failed item with List.FirstOrDefault on AssetID, allowing for null in case the list changed, and clear both loading flags. I will re-enable OKButton the same way the success path does, then show ex.Message in a MessageBox owned by this window. In the restore handler I want to keep the existing typed catches rather than fold them into one broad catch, and just show each message, leaving the finally block untouched. For an AggregateException, ex.Message may be generic, which is acceptable for now. A test should force a load exception and check that the flags are cleared, OK is enabled, and a message appears.